After a cook bumps a ticket on the kitchen screen, there is no visible way to take the bump back. A mis-tapped bump sends the ticket off the line with no recovery. The kitchen screen should show a clickable undo bar at the bottom for as long as the last bump can still be undone, and only in kitchen mode. Any kitchen toast shown during that time should sit above the bar rather than on top of it.

The shell stacks its layers as children of a grid: the screen (wrapped by the voice host when there is one), then the toast, then dialog, cook and the other overlays. The toast is deliberately non-focusable and not hit-testable, so it can't host a button. The board already exposes a pending undo through `ui.BumpUndo` and an `UndoBump` action, but nothing on screen uses either. The undo control has to be clickable, so it can't go through the toast path.

I'll add a separate ContentControl that is bottom-aligned and hit-testable. I'll place it after the screen and before the toast, so the toast still draws above it and the dialogs above both. During render I'll compute `undo` only when `ui.Mode == KdsMode.Kitchen`, and fill the control with `Panels.BumpUndo(pal, undo, _board.UndoBump)` or clear it to null. Expo never shows the bar.

Both sit at the bottom, so a kitchen toast would overlap the bar. `Chrome.Toast` gains an optional bottom margin that defaults to 24, which leaves existing callers unchanged. The kitchen branch passes 24 + 24 + 48 when an undo is pending so the toast rises clear of the bar; this assumes the bar's height plus its margins fits in that space, which I should confirm against `BumpUndo`'s layout. Expo toasts keep the default.

Tests should check four things. The bar appears only in kitchen mode with a non-null BumpUndo. Clicking it calls UndoBump. It clears when BumpUndo becomes null. The kitchen toast's bottom margin switches between 24 and 96.